In this report form, filtering by lot compares the chosen lot's text against the lot name. When lot names collide or differ from what is stored, the report shows the wrong rows. It should filter on the lot's identifier. The date option should also start on the second choice by default.

Right now, when cmbLote has text, the Crystal-style selection formula gets " And {l_lote.lote}= '...'" with the EditValue quoted and single quotes doubled. That means the combo's EditValue is treated as the lot name. If the combo's value member is actually the lot id, or if two lots share a name, the filter matches nothing or matches too much. Filtering on {l_lote.idlote} ties the report to the exact record the user picked. Because idlote is numeric, the value goes in unquoted and the quote-escaping is no longer needed. This only holds if cmbLote's EditValue really is the numeric id, and I still need to confirm how the combo is bound. If it is bound to the name, this breaks the filter.

Separately, optFecha's initial EditValue changes from 0 to 1 so the other date option is the default. A test should pick a lot and check that the formula contains the idlote comparison with a bare number and that only that lot's rows come back. It should also check that the date radio starts on value 1.